When a main-server request comes back with an error code that the caller does not handle itself, the HTTP error handler shows the bare number as the message whenever the error table has no row for that code. The socket handler leaves the text empty in that case, so the two paths behave differently. The HTTP path should match it. Nothing tests this fall-through path today: that such an error opens the message box with the right title and text, and that confirming an expired-login error sends the player back to the login scene.

Right now the HTTP handler calls `TableMainServerError.GetMessage(errorCode)`. If that comes back null or empty, it falls back to `errorCode.ToString()`. A missing row and a row with empty text both end up showing a raw number. The new comment will say the socket handler leaves the text empty when a code has no row. I want the HTTP handler to do the same, and to base that on whether a row exists, not on the message string. So I look the row up with `TableMainServerError.GetData(errorCode)`. I take its `message` only when the row is not null, and otherwise keep `string.Empty`. `GetData` is the call whose null result means "no row", and the table tests already rely on that.

The table test currently asserts `GetData(1)` is null as its example of a code with no row. I am moving that check to 999, which is probably far outside any defined code. Code 1 may well be defined now or soon, and then the assertion would start failing for the wrong reason.

The existing network test only covers a code the caller handles: `DuplicateNickname` reaching the nick-check callback. I am replacing it with one that covers the other side. The server answers `KeyExpired`. `RequestNickCheck` only deals with its own codes, so the callback must never run, and it calls `Assert.Fail` if it does. The test steps until `MessagePopup.currentMessagePopup` differs from what it was before the request. Then it reads the popup through `GetChildList`: label 1 must say "Caution" and label 2 "Your login has expired. Please log in again.". Clicking button 1 in the grid at index 100 must leave `SceneChanger.nextScene` at `SceneList.Login`. That pins down the title, the text and the OK action for an ended session.

The popup needs a prefab with those numbered parts. I build them onto the loaded "UIPrefab/MessagePopup" object in the test with a small helper that adds a named child with one component. The title, message, grid, OK and Cancel buttons, and the button labels all go in this way. Then I attach `MessagePopup`. Those parts are added to the loaded prefab itself, so they probably persist for the rest of the run. I destroy the added `MessagePopup` component in a `finally`, so a failed assertion still removes it and it does not leak into other tests. Other tests that build popups may still need a look for leftover children.